Damage numbers never appear over sprites in the hall. A show-hurt request on a sprite does nothing, and the floating-number view is never part of the game's UI. Requesting a hurt display, including from Lua, should make the newest number show in the hall once its delay runs out. Players need this feedback during combat.

Today the show-hurt request handler, OnShowHurt, just returns true. Sprites are never given a SpriteHurtLogic, and the widget registration list in this file covers the waiting view and the debug widget but not SpriteShowHurtView. So even if the hurt logic ran, nothing would host the labels. The widget registration is where views are tied into the layout, and that is what lets NxLayout.Instance.GetWidget find and open the view. I register SpriteShowHurtView under NxUIWidgetNameDef.SpriteShowHurtView on "Root_normal", with all four flags false like the waiting view. Hurt numbers are part of the scene, not a tab, so it goes in strNormalPanel.

Alongside this, OnShowHurt passes the attacker, value, type and delay on to SpriteHurtLogic.AddHurt when that logic exists. The sprite factory attaches SpriteHurtLogic to each sprite kind. The test should boot into the hall, wait for the view to open, send two hurt requests from Lua with a 0.15 delay, and check that no label shows after 0.1 seconds. After another 0.1 seconds, only "300" should show.